The typed BTR_USERS table in the BlueTaxReturn dataset does not raise its row events in a usable way. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides invoke members with unclear names (lf, le, lh, lg) rather than the events callers subscribe to: BTR_USERSRowChanged, BTR_USERSRowChanging, BTR_USERSRowDeleted and BTR_USERSRowDeleting. Code that subscribes to those events should be notified whenever a BTR_USERS row changes or is deleted, with the typed row and its action, like the other typed tables in the dataset.

Each of the four overrides first calls the base DataTable handler, then null-checks a member and invokes it with a new BTR_USERSRowChangeEvent built from the cast BTR_USERSRow and e.Action. The structure is fine. The problem is the target: lf, le, lh and lg are unclear names that do not match the typed event names this table offers. Subscribers register on BTR_USERSRowChanged and the other three, so the overrides need to check and invoke exactly those. As things stand, the project either does not build against the event declarations or never reaches the handlers; which one still needs a look.

The smallest fix is to keep each method as it is and swap in the matching event name: changed to BTR_USERSRowChanged, changing to BTR_USERSRowChanging, deleted to BTR_USERSRowDeleted, deleting to BTR_USERSRowDeleting. Inside the declaring class, the null check and direct invocation work on a field-like event, so I keep that pattern. It also matches how the neighbouring typed tables in this dataset declare and raise their events, such as BTR_APP_CONDITIONRowChanged. Adding separate delegate fields under the short names would leave two sources of truth that could drift apart. I still need to confirm the four BTR_USERS events are declared exactly once across the partial pieces, with the BTR_USERSRowChangeEventHandler type, and that nothing else refers to the short names.

A test should subscribe a handler to each of the four events and then add, modify and delete a BTR_USERS row. It should check that each handler fires with the same row instance and the expected DataRowAction. It should also confirm that changing or deleting a row with no subscribers does not throw, which the null checks guarantee.